The "safe device removal" option for a disk is always enabled, even when the disk is not in RAID or has no switches left. It should be enabled only while the disk is in RAID and still has switches remaining. Separately, finding a hybrid NVMe disk's partner should return nothing unless the selected disk is one of that pair.

In the IsSafeDeviceRemovalEnabled setter, the condition on _model.HDRaidSubClassCodeInRaid and HDRaidSubClassCodeSwitchCounter sets _isSafeDeviceRemovalEnabled one way or the other. Then an unconditional assignment of true overwrites whatever the branch decided, and the existing comment even admits this. Dropping that trailing assignment lets the branch decide, and the property-changed notification still fires afterward. I also rewrite the comment to state the intended rule. Callers that relied on the option always being enabled may now see it disabled, so the UI binding probably needs a quick look.

In the partner lookup, SingleOrDefault(x => x.Id != _model.Id) already returns null when neither of the two hybrid disks is the selected one, because two elements match and... no, it would throw, since two matching elements make SingleOrDefault fail. An explicit Any check on _model.Id avoids that and returns null cleanly. Tests should cover both cases. For the option: in RAID with switches left gives true, not in RAID or null fields gives false. For the lookup: the selected disk outside the pair gives null, and the selected cache disk returns the data disk.